The reader/writer lock in the backend has two problems with waiting. First, passing a negative timeout, which callers use to mean "wait without limit", does not wait at all. The first time a caller has to block, it fails at once with the concurrency error. Second, when an upgradable holder tries to upgrade to a write lock, new plain readers can keep coming in ahead of it, so the upgrade can stall or time out under steady read traffic. An unlimited timeout should block until the lock is free, and a pending upgrade should hold back new readers the way a waiting writer does.

In each acquisition loop (plain read, upgradable read, fresh write, and upgrade to write), the wait time is computed as the fixed deadline `now + timeout` minus the current time, and anything below zero is clamped to `TimeSpan.Zero`. That clamp is correct for a positive timeout that has run out. But a negative timeout such as an infinite span also produces a negative remainder, and it becomes zero as well. `ThreadSync.Wait` then returns false right away and the loop throws `ConcurrencyException("Err_Concurrency")`. So "wait forever" behaves like "don't wait".

My fix is to check the sign of the original `timeout` first. If it is negative, I pass it unchanged to `ThreadSync.Wait`, which I expect to treat it as an infinite wait; that still needs a look. Only a non-negative timeout gets the deadline arithmetic and the clamp. I'm keeping the fixed-deadline design described in the comment. I could instead substitute a huge timeout, but that would risk overflow in `now + timeout` and hide the caller's intent. I make the same change in all four loops so they behave consistently.

The upgrade path is the second issue. The upgradable-read loop already waits while `_pendingWriteLocks != 0`, and the plain reader loop probably does the same. That counter is how a waiting writer keeps new readers out. The upgrade loop, however, only waits on `_activeWriter` and `_activeReaders.Count` and never announces itself. Readers that arrive during the upgrade are admitted, and the reader count may never drain to zero. So I increment `_pendingWriteLocks` before the loop and decrement it in a `finally`. The decrement has to run on success, on timeout and on any other exception, otherwise readers would be blocked forever. After decrementing I call `ThreadSync.PulseAll` on `_lockObject`. Readers may be parked only because of the counter, and without a pulse they would sleep until some unrelated release. Pulsing after a successful upgrade is harmless, because those readers recheck their conditions and find the writer active. I should confirm that the fresh-writer path handles `_pendingWriteLocks` in the same way, so the counter means the same thing for both writer paths.

A few edge cases need care. A timeout of exactly zero stays non-negative, so it still means an immediate try. A positive timeout that expires mid-wait is still clamped to zero and fails as before. With an infinite timeout, `now + timeout` is no longer evaluated in the loop, which avoids odd deadline values. `Backend.CurrentTransaction` is still cleared around the wait and restored afterwards.

Tests should cover four things. A read or write request with an infinite timeout blocks while the lock is held and succeeds once it is released, instead of throwing. A finite timeout still throws after roughly its duration. An upgrade that is waiting on one reader prevents a second reader from entering and completes when the first reader leaves. When the upgrade times out, the pending count is released and readers blocked behind it are woken.